Every restore-code manager checks for the skip-everything mode by comparing `iMode` against the bare literal 1. The reason for that number is unclear, and any reader or new manager has to guess it. The check should instead name the mode, and every manager's read and write paths should agree on it.

The resource-order spawn manager's `WriteToRestoreCode` and `ReadFromRestoreCode` only do their work when `iMode != 1`. Otherwise they neither write the parallel key/count lists nor read them back. The same literal 1 appears across many managers, in both `== 1` early-return and `!= 1` wrapping forms: quests, settings, social help, person storage, timed cargo ports, player market, social messages, and others. Nothing ties those 1s together. A typo or a future renumbering in one place would silently make a writer and reader disagree.

I'll compare against a named enum value, `RestoreCodeMode.Lean`, cast to int. That keeps the `int iMode` signature the callers already use, so call sites don't have to change. Changing the parameter type would be cleaner but touches every implementer and caller at once. The enum's `Lean` member must equal 1 so behaviour stays identical. A test should check that, and that lean mode still skips both reading and writing in each manager. Comments saying "Mode 1" are updated to match.